Two battle behaviours need to be correct and covered by tests. First, an Acolyte placed next to a Militia should heal the Militia once after it is hit. In the set-up used here, the 7-damage hit at 2.0 s is fully healed (8 healing, capped at the Militia's 25). The 3.5 s hit must stay. Second, a Brute's rampage swoosh lands in the wrong place when the battle root is not at the world origin. It should strike the opponent's actual damage position.

The battle tests cover poison, rampage overflow and revive, but none checks how healing from a neighbour interacts with hits. I want a scenario that pins it down. The player has a Militia in slot 0 and an Acolyte in slot 1, and the opponent has a Militia in slot 0. Run to 2.2 s: the Militia should be back at 25 after the 7-point hit at 2.0 s, since 8 healing is capped at its maximum. Run to 3.9 s: the 3.5 s hit must remain, leaving 18. That bounds the heal from both sides: it happens, it does not exceed max health, and it is not repeated for the later hit. The heal logic itself probably needs a look so it fires once per direction rather than on every hit.

For the rampage swoosh, my suspicion is that the effect is placed from the opponent's damage position without accounting for the battle root's transform. The existing test never catches this because the root sits at the origin. So I extend that test rather than writing a new one. I move the "Battle" child of the presenter to (0, 5, 0) and give the rampage swoosh its own colour through `SceneKit.Set` on "rampageSwooshColor". That makes it distinguishable from ordinary attack swooshes among all `AttackEffectPresenter` instances. I then assert that its "Hit" child lands at (0, 5, 0) in world space.

The fix in the presenter probably has to convert the target position through the battle root, and the colour must be a settable field. I add the `TCG.Effects` and `TCG.Tests.UIFoundation` imports for the presenter type and `SceneKit`.